The shipped quest data is moving to new ids: the welcome quest becomes 4001 and the quest that follows it becomes 4002. The test that builds app.db from the CSVs still looks up quest 1 and quest 2, so it will fail or check the wrong rows. It should follow the new numbering so the welcome quest's links stay covered.

Right now the app.db check fetches the welcome quest with QuestId == 1. It asserts that quest's unlock type, unlock id and owner. It expects the T_TALK task to belong to quest 1, and it expects quest 2's prerequisite PreValue to be 1. Every one of these is a hard-coded quest id. With the CSVs renumbered, the lookup by id probably finds no row, and the task and prerequisite checks compare against an id that no longer exists. I could look the quest up some other way, for example by name, but the assertions on QuestId and PreValue test that ids resolve into the right foreign keys. So I keep literal ids and only move them.

The rest of this block stays as it is. The unlock type "furniture", unlock id 5 and owner 4 belong to the same quest, and the dialog is still found by its "task_talk" code. The test should pin three things. Quest 4001 exists with those links. T_TALK points at 4001. Quest 4002's prerequisite is 4001. The other quest references in the CSVs, and the new quest-chain tests, probably need a look to make sure they use the same ids.